The echo routine in the WAV handling code works, but its local names are hard to follow. `NPerSec` reads like a per-second rate, yet it counts the echo copies including the original. `exponent` holds a gain factor. `L`, `L2`, `A2` and `b` say nothing about their contents, and `i` is used both as an index and as a sample value. Anyone tuning or debugging the echo has to work out each name first. I want the method to read clearly, with exactly the same output bytes for every input.

The method returns early when `A` is 0. It computes how many copies to stack, `(int)(RevSec / SpanSec) + 1`, and returns when that is 1. It decodes `Data` into 16-bit samples and allocates an int buffer with room for a tail of `samplingRate * SpanSec * count` frames times the channel count. Each copy `k` is added at an offset of `(int)(samplingRate * SpanSec * k) * channels`, scaled by `(A * 0.01)^k`. It then finds the absolute peak, scales everything down by `32767.0 / max` only when that peak is above 32767, and re-encodes low byte first. Finally it updates `DATAChunkByte`.

The problem is the names, not the logic. `NPerSec` suggests a number per second, but the comment above it says it counts copies including the original. With RevSec 1 and SpanSec 0.25 that count is 5. `exponent` is the result of `Math.Pow`, so it is the gain, not the exponent. `L` holds the decoded samples, `L2` the mixed sum, `A2` one running sum, and `b` the new byte data. In the peak and output loops, `i` is a sample value, while elsewhere `i` is an index into the same lists. That overlap is easy to misread.

I am choosing a straight rename over restructuring. The code invites other changes: swapping the lists for arrays, hoisting the offset calculation out of the inner loop, or folding the two passes over the mixed buffer. Each of those can change rounding or ordering, and then the output is no longer provably identical. A rename keeps every expression, cast and loop bound as it is. The new names are `copyCount`, `samples`, `mixed`, `gain`, `sum`, `newData`, and `sample` for the foreach variable. The parameters and fields (`A`, `RevSec`, `SpanSec`, `Data`, `SamplingRate`, `Channel`, `DATAChunkByte`) keep their names, so nothing outside the method changes. I also leave `OutputByte` alone.

The edge cases to preserve are the ones the names touch. The `copyCount == 1` early return must use the same truncating cast. The buffer size must still multiply by the copy count, not by the largest offset used. The `(int)` cast on the gain-scaled sum still truncates before it is stored. The normalization threshold stays strictly greater than 32767. The byte swap after `ShortToByte` must still write `OutputByte[0]` to the odd index and `OutputByte[1]` to the even one.

Two small related edits are needed. The comment describing the tail length refers to `NPerSec`, so it should name the new variable. In `ByteToShort` I can return the expression directly and drop the temporary `num`. The computation `(short)((buf[1] << 8) + buf[0])` is unchanged, so callers see the same values. Every renamed identifier is local, so no other file should need edits. Still, it is worth searching for any reflection or string use of these names before assuming that.

A test should pin down byte-for-byte equality. It can take a small mono and a small stereo sample buffer, run the echo with several settings, and compare `Data` and `DATAChunkByte` against values captured from the current build. The settings should include `A` = 0, a `RevSec`/`SpanSec` pair that gives a copy count of 1, and a high `A` that pushes the peak past 32767 so the scaling path runs. A separate check of `ByteToShort` on negative and boundary inputs confirms the inlined return behaves as before.